Wizard steps, buttons and status texts fetch their translated strings through bare numbers such as 59, 61 or 67. A reader cannot tell which text a number means, and the same numbers recur in several views, so a mistyped or renumbered ID silently puts the wrong text on screen. I want each translatable text referred to by a readable name, with the displayed text in every language staying exactly as it is now.

Right now the assembly, calibration and finish steps of this wizard build Name, Description and ExecuteDescription by calling TranslateText with literal integers. The in-progress text, 67, is a format string that receives the step name, so 59 and 61 each appear twice. The same pattern runs through the diagnosis test wizard, the wizard button bar (back, next, cancel, finish, refresh), the failure message, and the status area. Nothing in the code ties 67 to "in progress" or 59 to "assembly" except memory. I will give each ID a named constant in DefaultStrings and pass that constant to the same TranslateText. This keeps the numeric lookup into the text resources and the existing resource data untouched. Moving to string keys like "valveMomementWarning" would mean changing the resource tables as well. Each constant must carry exactly the old number, or the text shifts without any error.

One edge case is the second half of the calibration description. It still calls TranslateText(63), probably because no name exists for that entry yet. I will leave it numeric for now and note that it needs a look later. The other files use the same constants, so they must agree on the class, imported directly or qualified as DtmIntegration.DefaultStrings. A test should check that each step's Name, Description and ExecuteDescription, and each button caption, resolve to the same text as before. It should also check that each named constant equals the number it replaces.